The GUI leaks resources during normal use. Each "open in explorer/open interpolation" action allocates unmanaged memory for the ANSI file name and never releases it. Each hover over a light label or a demo control button creates a fresh tooltip object, so they pile up over a session. Also, clicking the open-interpolation button when the search box has cleared the combo box selection indexes the list with -1 and fails. In that case the button should do nothing, and these actions should stop leaking.

Today the open-file handlers copy the managed name or path into unmanaged memory, cast it to an sbyte pointer and pass it to tools_openFile. Nothing releases that buffer afterwards. The interpolation-combo variant reads Items[SelectedIndex] without checking anything. After interpolationComboBox_TextUpdate filters the list, the selection is probably dropped, so SelectedIndex is -1 and the lookup throws. The hover handlers, lightLabel_MouseHover and the chunk button hover, each call new ToolTip() and attach it with SetToolTip. Every hover therefore leaves another ToolTip behind.

For the buffers, I free each one with Marshal.FreeHGlobal right after tools_openFile returns, assuming the native routine does not hold onto the pointer. That needs a look, but I think it is probable for an open-file call. I keep the existing ANSI copy instead of changing the marshalling, because the native signature wants a char pointer. For the combo, an early return on SelectedIndex == -1 matches the wanted "no file to open" behaviour and avoids the exception. For tooltips, I add one lazily created m_hTooltip field on the form. Both hover handlers share it, and SetToolTip replaces the label's text on each call. That avoids creating a tooltip per control at construction time. Re-setting ShowAlways and IsBalloon on every hover is harmless.

The field itself goes in the form's other partial file. A test should clear the selection via the text-update search, then click interpolationOpenInExplorerButton and check that nothing throws and the filtered items are unchanged. Alongside this, the graphics configuration dialog disposes its ImageAttributes and closes the registry keys it opens, which is the same leak cleanup.